The non-typed Fill(DataSet) and FillPage(DataSet, startRow, maxRows) on OrdersZeroValueDataAdapter throw InvalidCastException when handed a DataSet that is not an OrdersZeroValueDataSet. They should not throw, so generic IDataAdapter callers can pass any DataSet. The sibling order adapters need the same treatment so they all behave alike.

Today both methods assign the incoming DataSet straight to the typed OrdersZeroValueSet field. Under the late-bound conversion this only works when the argument really is an OrdersZeroValueDataSet or Nothing. Any other DataSet fails at the assignment, before the Nothing check runs. That means the Else branch that follows is only ever reached for Nothing, even though it looks meant for "not our typed set". The comment above the assignment even states that the argument must be the typed set.

I'll use TryCast to OrdersZeroValueDataSet. It yields Nothing on a mismatch, which fits the existing Not Is Nothing check, so the typed overloads still get the typed set and everything else goes to the Else branch. An explicit CType would keep the throw, and a TypeOf test plus a cast duplicates the work. A Nothing argument behaves as before. I'll drop the now-wrong comment. The Else body stays as is, though I still need to look at whether it handles a foreign DataSet sensibly. The same edit goes into the other order adapters, including the ones that already use CType, and any docs that promise InvalidCastException. Tests should pass a plain DataSet to both methods and assert no exception and the Else outcome. A typed set should still fill as before.